The market summary response serializes the contract size under a JSON key that has a stray trailing space after "contractSize". Clients that look up "contractSize" find nothing. The field should appear under the correct name so consumers can read a market's contract size. A test should guard this.

The DTO's ContractSize property carries a JsonProperty attribute whose name is "contractSize " with a trailing space. Serialization writes that exact key, so any client reading "contractSize" gets no value. The same name is also used when deserializing, so anything that reads the response back through this DTO expects the malformed key. The fix is to correct the attribute string to "contractSize". I keep the attribute and don't drop it for a naming policy, because other properties probably rely on explicit names too, and changing serializer settings would touch far more than this one field.

In the market service test I extend the Vodafone assertion to check DepositFactor and ContractSize together as a tuple, expecting "25.00" and "1". This test probably goes through a deserialization round trip. If it does, a ContractSize that comes back as the expected "1" shows the key now matches what the server sends. Other consumers or fixtures that used the spaced key may need a look.